Generated PostgreSQL function scripts have two faults. A positional parameter, one referenced as $1 with no declared name, is written out with a name. A table-returning function's DROP gets the wrong existence-check clause. Both should script the way the server itself defines them.

When building a parameter's declaration, the code writes the parameter name whenever Name is non-empty. A positional parameter probably still carries a name on the object, such as a placeholder, so it comes out named even though it was declared without one. PgSqlParameter has an IsEmptyName flag, so I check that flag alongside the Name test. I don't clear Name itself, because other code may depend on it. Parameters that are not PgSqlParameter keep the old behaviour.

In GetDropText, the IF EXISTS clause is built from function.ObjectType. For a table function that object type probably differs from a plain function, so PgSqlCheckExistence doesn't treat it as one. Rather than add another object-type case there, I derive "Function" or "Procedure" from function.IsFunction. That way a table function is handled as a function. The keyword and signature stay as they are.

Tests should cover three things. A function with an unnamed $1 parameter should produce a type-only declaration. A named parameter should keep its name. DROP for a table function should carry the same IF EXISTS clause as for an ordinary function.